In the polygon editor, regenerating a figure by polygon type updates the default polygon points. When the model is then restored to its accepted position and size, those default points still keep the new values. They should return to their previous values so the points stay consistent with the restored model.

Today the method generates a figure for the polygon type and rounds its points. It then calls UpdateDefaultPolygonPoints with those points and the model's CoordinateX and CoordinateY, and recalculates. Per the existing comment, the new values only become accepted after recalculation, so a restore triggered inside it puts the model back at the previous position and size. _defaultPolygonPoints is never rolled back, though. After a restore it describes a figure the model no longer has.

My fix is to copy _defaultPolygonPoints before the update. After recalculation, if IsNeedToRecalculatePolygonPoints() returns false, I take that to mean the model returned to the accepted state, and I put the snapshot back with Clear and AddRange. I refill the same list rather than replacing the field, in case something else holds that instance; that still needs a look.

The snapshot must be a copy made with ToList, because the update probably mutates the list in place. It is worth checking that IsNeedToRecalculatePolygonPoints is a reliable restore signal, and that it is not also false when the new values were simply accepted; if it can be, this check would wrongly roll back a valid change. A test should trigger a restore during recalculation and assert that the default points equal their values from before the call. A second test should assert that an accepted change keeps the new points.